The shared protocol is only half there for two features. A client can ask to change a user's server or channel groups, but the server has no way to report back whether it worked, what went wrong, or which groups the user now has. The server can answer a switch to TCP voice relay, but the client has no message to ask for that switch when UDP is blocked. The shared project should also build cleanly, with each voice packet type and flag enum defined in exactly one place.

This file already has AssignUserGroupRequest and VoiceTcpFallbackResponse, but neither has its other half. I am adding a server-to-client result for group assignment. It carries Success, an optional ErrorMessage, and the updated server and channel group id lists, so the client can refresh its view without asking again. I am also adding a client-to-server fallback request that carries the SessionToken, so the server can link the TCP relay to an existing voice session. Both derive from VoipMessage like their neighbours. Serialization is polymorphic through JsonDerivedType attributes on the base, so I still need to check that both get registered with discriminators there. Otherwise they will not round-trip.

This file also declares VoicePacketType and VoicePacketFlags. The project is consolidating shared types, and Permission and the codec enums are leaving the models file in the same effort, so these two enums are probably declared elsewhere in the namespace too. If so, the duplicates break the build, and I am deleting the copies here rather than keeping two sets that could drift apart. Before deleting them I need to confirm that the remaining definitions keep the same byte values, for example Voice as 0x10 and Error as 0xFF, because these values go over the wire. A test should serialize and deserialize both new messages through VoipMessage and check the concrete type and fields, and a build should confirm each enum resolves to one definition.